Two workflow lookups fail badly on edge inputs. Asking for the publication status of a process ID that is not in the database ends in a bare null reference error. A lookup by a list of IDs that adds no parameters builds broken SQL. Both should fail clearly or run.

The publication status method calls GetProcess and reads PublicationStatus straight off the result. When no row matches, proc is probably null, and the caller gets a NullReferenceException that says nothing about which process was missing. I check for null and throw a WorkflowException that names the Guid, so callers that already handle workflow errors catch this one too.

In the ID-list query, each ID becomes a named parameter inside what is probably an IN list, and then a closing parenthesis is appended. If no parameters are added, the text ends in an empty pair of brackets, which the database rejects. I skip an early return, because I want the method to keep its usual path and result shape. Instead I close with NULL when parameters.Count is zero. Nothing equals NULL, so the query runs and returns no rows. Tests should cover an unknown processId raising WorkflowException, and an empty ID list returning an empty result without an error.